The bin overlaps the jar column and reaches over the page, so clicks meant for the lower jars (and sometimes the page) land on the bin. The six jars and the bin should fit together with no overlap, so every jar and the page can be clicked.

The jar column and the bin are sized by fixed constants: JAR_BUTTON_H 150 inside JAR_SLOT_H 170, and a bin of BIN_W 420 by BIN_H 560. With six slots stacked at that height, the jars reach too far down. The bin is centred under them and is large, so it rises into the last jar's area and spreads left over the page. Whatever is drawn on top takes the click, and here that is the bin. I could move the bin instead, but its placement under the jars looks deliberate, so I am shrinking both. Six slots of 136 with a 120 button leave the jars ending 200 above the bottom edge. A 325 by 440 bin, still centred under them, then has its bottom 259.2 below that edge. That keeps it under the last jar and to the right of the page.

Letting the bin hang past the edge is intended. BIN_CONTENT_SCALE stays at 0.3, so the bin's contents will probably look crowded in the smaller frame. That needs a look. So does any layout code that assumes the old sizes. I am writing down the resulting geometry next to the constants so the next person can see why these values go together. A test should hit-test the centre and the lower edge of each of the six jars, and points on the page near the bin. None of them should resolve to the bin.